The server-side TLS handshake still accepts the older protocol versions bundled in the framework default, not just TLS 1.1 and 1.2. It should agree with the other listener and the outbound client. Also, when certificate lookup fails, the certificate store stays open.

Today the handshake calls AuthenticateAsServer with SslProtocols.Tls12 | SslProtocols.Tls11 | SslProtocols.Default. On the .NET Framework, Default probably means Ssl3 and TLS 1.0, so those versions can still be negotiated. I am dropping Default from the mask so only Tls12 and Tls11 remain. The other listener gets the same edit, and the outbound client drops Ssl3 and Tls from ServicePointManager.SecurityProtocol. That keeps the whole service on one protocol set. A client that can only speak TLS 1.0 will now fail the handshake. That lands in the existing catch, so IsAuthenticated stays false.

Separately, when reading the Personal store throws, the error path logs and returns early without calling store.Close(). The success path does close it. I am adding the close before that return. A using or finally block would also work, but the explicit Close matches how the rest of the method is written. Tests should check three things: a TLS 1.0-only client is refused with IsAuthenticated false, a TLS 1.2 client succeeds, and a failed certificate lookup still closes the store.